Once a player selects a biome's boss quest, starting the race still loads that biome's ordinary race scene, so the boss race is never reached through the normal flow. The race scene for the current biome should follow the quest selection: the boss race when the boss quest is selected, the usual race otherwise. This is needed so boss quests actually lead to their boss encounters.

Today `raceSceneName` always returns `GetRaceSceneName(biomeName)`, which maps each biome to its regular race scene (Swamp to SWR, Final to ALDAREX, NFR as the fallback). Nothing here checks whether the boss quest is active, so callers that rely on this property get the usual race even when the boss one is wanted. I will make the property consult `QuestManager.I.isBossQuestSelected`. That keeps the choice in one place, so callers that read it need no change. I also want a second static mapping beside `GetRaceSceneName` rather than passing a flag into it, because the boss mapping is its own table.

The mapping follows the B-suffixed scenes: WFB, GFB, STB, RMB, KCB, DDB. The exceptions are that the swamp's boss race is MIVOTRA, and Final stays ALDAREX in both mappings. The fallback is NFB. The property now depends on `QuestManager.I` being available whenever it is read, so I should check that the quest manager is initialized before any early caller touches `raceSceneName`. Tests should cover two things. First, with the boss quest selected, each biome yields its boss scene, including Swamp giving MIVOTRA. Second, with it unselected, the results match the old behaviour.